The search-result form still loads and saves documents through the older data-access calls on the shared document object, looking a document up by id and then saving. The data library's document interface has moved on, and the other forms are being brought in line with it, so this form is now out of step and probably no longer builds. Deleting, modifying, mailing, printing, renaming and exporting a document from search results should all work against the current interface and behave exactly as before, including the way a modification's save is flagged.

Every document action in this form follows the same pattern. It takes an id, usually from `MData.oSearchTComb.getCurrentIdDocFile` and sometimes passed in as `idTDocFile`, and calls `MData.oDataDoc.getDocFromID` with it. Only if that returns true does it read `getNumVol()` and find the matching row in `dt`. Delete and modify then save through `MData.oDataDoc.Update`. Delete calls it with no argument. The modify path, when `bResult` is 2, stamps `DateModif` with `Now` and calls `Update(True)`.

The document class now uses different names. In the sibling forms and in this form's document-choice code the same migration replaces `getDataDoc`, `getIdDoc` and `SetCurrentDataRow` with `getDocumentFromDocFile`, and replaces direct field reads with `getCurrent…` accessors. Lookup by id is `getDocument`, and the save call is `UpdateChange`, which takes an explicit boolean. So the work here is to point each call site at the current methods and change nothing else.

I am keeping this a one-for-one substitution rather than restructuring the handlers. One could pull the repeated "look up, read NumVol, select row" sequence into a helper, but that would change the flow in six places while the interface is also changing, and it would make behavioural regressions harder to spot. For the same reason I am not switching these lookups to `getDocumentFromDocFile`, which the other forms use, even though both take an id. This form has always resolved through the lookup that feeds `getNumVol`, and `getDocument` is the direct replacement for that.

The one point that needs care is the save flag. `Update(True)` in the modify path becomes `UpdateChange(True)`. The bare `Update()` in delete becomes `UpdateChange(False)`, on the assumption that the old parameter defaulted to false. I should confirm that default in the library before relying on it, because getting it wrong would silently change how a delete is recorded. Order matters too. In delete, the row is removed before the save, and `getDbGen()` is still called after it so the last-change dates are written. In modify, `IndRow` is used again after the dialogs, so nothing I introduce may reload `dt` between the lookup and the save.

Existing edge behaviour carries through unchanged. Rename returns early when the id is negative. Each handler does nothing when the lookup returns false. The `Select(...)(0)` indexing still assumes that a successful lookup leaves a matching row in `dt`. That holds only as long as `getDocument` fills `dt` the way the old call did, which I need to check. Some comments still name the old lookup, and these can be refreshed when convenient. Elsewhere in this form the document-choice code also moves to `DocChoice.init`, the `getCurrent…` accessors and `getDataTypeParam`, as part of the same migration. `frmDocSearchResult` and `frmDocList` change alongside it, so the project builds as a whole.

A test should open a known document from search results and check each action. Delete should remove the row and update the general record's dates. Modify with result 2 should persist a fresh `DateModif` through the true-flag save. Mail, print, rename and export should each receive the `NumVol` for the selected id. An id that does not resolve should leave every handler a no-op, and a negative id should make rename return immediately.